Comments in this file still mention isRunning and pollInterval, but the code reads RunActive and SampleIntervalMs. A reader who follows the comments goes looking for members that do not exist. The comments should name the members the code actually uses.

In this file, the comment on the Cinebench warmup says it ends early when isRunning is cleared, yet the loops check RunActive. The comment on the curve-adjustment loop works through the iteration count with pollInterval, while the loop condition divides 250 by SampleIntervalMs. The arithmetic in that comment still holds under the new name: 250 / 25 / 3 gives 3 iterations, and any interval above 83 gives 0, so nothing is adjusted. I keep that reasoning and only correct the name. I could reword the comments in more general terms, but naming the real members lets a reader search straight to them.

Nothing in the code changes, so behavior cannot change and there is nothing for a test to pin down beyond a build still succeeding. The same stale names probably appear in other files, such as BoostTestRunning, tuningActive, PollingInterval and the short names in the GPU pass. Those comments should be brought in line too, and I want a project-wide search for the old names afterwards.